Restoring settings from a backup loses data. Users who have no admin secret are never saved back, so they vanish after a restore. The default user credentials password also comes back unusable, because it is encrypted twice. A restore should bring back every user and leave the default password readable, exactly as it was before backup.

In the restore loop, each user's credentials password is encrypted. After that, only users with a non-blank adminSecString get any further handling. For those, the secret is checked against the user's stored hash. It is kept and the user saved if it matches; otherwise it is cleared and the user is not saved. A user with a blank adminSecString falls through and is never saved at all, which is why ordinary users go missing. I'll add an else branch that calls SaveUser(user, false) so those users are stored as they are. The admin-secret path stays unchanged.

Further down, settings.defaultUserCredentialsPasswordSec is encrypted once more, even though, as the comment there notes, it was already encrypted earlier. I'll remove that second encryption rather than try to detect whether a value is already encrypted, since the earlier step already does the job. I should still confirm that SaveUser with false is the right call for a plain user. A test should restore a backup holding a user without an admin secret and check that the user exists afterwards. It should also check that the default password decrypts back to its original value.